Setting a driver property can change the driver's configuration, so the new value only applies once the driver is configured again. Callers currently cannot tell this outcome apart from other failures. They need a distinct, catchable signal for it, so a UI or script can react by reconfiguring or re-reading state.

The exceptions in this namespace are one-line subclasses of DirException. Most offer a parameterless constructor, a message constructor and an inner-exception constructor. DirExceptionLowLevelProtocolError also takes an error code and formats it as hex. Nothing among them means "the value was accepted, but only after reconfiguration." So whatever reports that case has to reuse a generic type, and callers cannot branch on it cleanly. I will add DirLateConfiguration, derived from DirException, with only the parameterless and message constructors. It reports a state change and does not wrap a lower-level failure, so an inner-exception overload has no clear use.

Deriving from DirException keeps existing catch blocks working: anyone already catching the base type still catches this one. The name does not follow the DirException prefix used by its siblings. Since callers catch it by name, I will settle that now. Where it gets thrown still needs a look. It is probably the property-setting or configuration path of the driver wrapper, which is also gaining ConfigTypeName and ID-based property access. A test should check that it is caught as a DirException and that its message is kept.